The island play-through test loots only one loot box, the last one on the island, and then checks that it is gone from the island's container list. That leaves the remaining boxes unexercised. A bug that only shows once one box has already been removed would pass unnoticed. Examples are stale markers, wrong indices, or the wrong entry being dropped from the model. The test should loot two boxes in turn, the last and then the first. It should confirm that both leave the island and that the container count drops by two.

Today the test finds the island's `EnvironmentModel` by position and takes the last `DropContainerComponent` under it. It clicks the HUD marker whose Uid is that object's instance ID. If the closed-chest panel is shown, it taps `_onBreak` and waits 60 frames. Then it taps `_onTakeAll` on the drop container panel. Finally it asserts that `model.Containers` shrank by one and no longer holds the entry that was last. All of this sits inline, so looting a second box would mean copying the whole sequence.

I want to pull the open, optionally break, take-all steps into a small static `Loot(game, box)` helper next to `Tap` and the other helpers. Then the test body can loot any box in one line. The helper resolves `HudMarkerManager` from the container itself rather than using the test's local `markers`, so it stays self-contained. I'll add a `game.Frames(1)` after take-all. That gives removal and any marker teardown a frame to settle before the next box's marker is looked up. Otherwise the second `Single` lookup could run against a half-updated state.

I'll loot the last box first and then the first one. Removing from the end and then from the front covers both extremes of the list. I capture the two model entries, `model.Containers.Last()` and `First()`, before any looting. I also collect the component array up front, because the last component's GameObject may be destroyed once it is looted. This assumes the component order under the island lines up with the order of `model.Containers`. The original test already assumed this for the last element, and I'm probably relying on it for the first as well. If an island has only one container, first and last are the same box and the second loot would fail. The islands this test visits probably have more than one, but that's worth keeping in mind.

The assertions check two things. The count must equal `boxes.Length - 2`, using the number of components as the baseline, which must match the containers count the spawner reports just above. An intersection of the captured entries with the remaining containers must be empty, so that neither looted entry survives. The rest of the test, returning to the raft, stays as it is.